The analytics code and several nearby helpers are cluttered with leftovers. Some locals are assigned and never read, such as captured exception messages and the event object kept only to send it. Some names are vague, such as timeSpan and ptrs, and some strings carry a $ prefix with nothing to interpolate. This causes compiler warnings and misleads readers. Clean these up without changing any behaviour.

In TriggerAnalyticsEvent, the EvolveAnalyticsEvent is stored in a local called ea. Its own comment admits the local is never used again, because building the event sends it. I'll construct the object as a bare statement and trim the comment to match. I'm not changing the constructor-sends design here, since that would touch every caller. In the startup method, the catch block copies err.Message into a local that goes nowhere. Dropping the variable and catching plain System.Exception keeps the swallow-everything behaviour exactly as it is. The five-second TimeSpan is what gets passed to WfAutoMeasure.Start, so I'm renaming it uploadInterval to say what it's for.

The same patterns show up in the Revit analytics class and the event class, and I'll fix them the same way: the dead errMsg/message locals go, and threadBeatInterval becomes uploadInterval. I'll also inline the throwaway locals in the hub helpers and WaitOnReturn<T>, rename ptrs to waiters, and strip the $ prefixes that have nothing to interpolate. Removing the unused `var results = response.Result` is fine because response.Wait() still runs. No test needs new assertions. The existing behaviour stays the same: events still send, start-up failures are still swallowed, the interval is still five seconds, and the hub error messages are unchanged.